When the graph is built from the selected lines, every vertex copy is tagged with the handle of whichever line came last in the selection. The vertices on each line should instead carry the handle of the line they lie on, so results can be traced back to the right drawing entity. Also, the shortest-path branch should not run when the block count is negative.

The loop that builds vertex copies per line runs over `index` from 0 to `count`. It gathers the vertices lying on line `index`, records their distance from `point1`, and hands them to AddPointsToGh. The copy's Handle, though, comes from `gcadLine`. That variable still holds the last line left over from the earlier loop, as the existing comment admits, so every edge is attributed to a single wrong entity. The fix that matches the loop structure is to take the handle from `selectionSet1.Item(index)` cast to GcadLine. I'm assuming the `index` passed to `arPt1Pt2Ro` lines up with the selection set order, which is probably how that array was filled, but I should confirm it. The comment needs updating to say each copy gets its own line's handle.

Separately, the plain `else` that launches ShortestPathsLengthPointToPoint and `baseGh.B(ID)` fires even when `blocksWE` is negative. Guarding it with `blocksWE >= 0` means nothing runs in that case. A test should check that vertices on different lines carry distinct, correct handles, and that a negative `blocksWE` skips the path computation.